The purchase form's code is hard to read because many names say nothing about what they hold. The three autocomplete lists are called dc1, dc2 and dc3. The saved purchase's number is myid. Picture boxes and buttons are both called tb. The PDF path builders use str and str2. The barcode font is bf. Anyone maintaining the purchase-save and label-printing code has to trace each name back to its origin to learn its meaning. I want these names to say what they hold, with no change to behaviour, queries or output.

The form keeps three AutoCompleteStringCollection fields, dc1, dc2 and dc3. Setup code fills them through FillVendor, FillItemName and FillItemCode and assigns them to txtvendname, txtitemname and txtitemcode. The same pattern appears in ClearVendDetails for the vendor list. The purchase save path stores the result of FindNextNo("purchase") in a field called myid. That value then goes into the purchase insert, every purchaseproduct insert, and each CreateLedgerEntry call as the reference string. In CustomPic_Click, CategoryButton_Click and both item-panel builders, a local named tb holds a PictureBox or a Button. The label-PDF methods build a file name in PDFName or str2 and keep a copy in str to derive numbered variants. The ID-automation font is bf.

None of this is a bug. The cost is comprehension. A reader who meets dc2 or myid has to hunt for where it is filled. tb reads like "textbox", which is actively misleading for a picture box. My plan is to rename by meaning. The collections become vendorNames, itemNames and itemCodes, following which fill method populates each. myid becomes purchaseId. The tb locals become pic or button depending on their type. In the PDF code, the unchanging prefix becomes baseName and the mutable name becomes pdfName, or PDFName where that local already exists. bf becomes barcodeFont, since it loads the IDAutomationHC39M font used for the prdid cell. In CustomPic_Click, intCode becomes productId, because it is the product table id parsed from the picture's Name.

I considered going further. I could fold the repeated fill-and-assign blocks into a helper, or merge the two near-identical PDF file-name loops. Both would change structure and invite behavioural drift. The request is readability only, so I keep every statement in place and touch only identifiers. Fields like mypurproductid and itmsrtname are also opaque, but they are used widely across the file. Renaming them would widen the change far beyond the parts people actually trip over. I leave them for now.

I need to be careful that each rename covers every use. purchaseId appears in the field declaration, the assignment inside the transaction, both insert strings and the ledger call. Missing any one breaks compilation, and compilation would catch it. Interpolated strings are where a stale name could slip through only if a same-named member existed elsewhere. For the PDF method, str2 is reassigned to the full path before it is passed to FileStream and Process.Start. pdfName has to follow that exact sequence so the opened file is the one written. One item-builder assigns pic.Name the product id while the other assigns the display string. I keep that as it is, because CustomPic_Click parses Name as an integer and the rename must not alter which value lands there.

The dc names are private fields of this form. They are probably referenced only here, but the designer partial and other files should get a quick search to make sure nothing else touches dc1 through dc3 or myid. Because they are private, no other class should reach them, though reflection or designer bindings are worth confirming.

For verification, the build succeeding is the main check. Beyond that, a save should still write one purchase row and matching purchaseproduct and ledger rows that share the same purchase number. The autocomplete boxes should still offer vendors, item names and codes. Clicking a product picture should still load that product. Label printing should still pick the next free numbered file name and open it.